When the player releases a touch on the shoot button with the finger off the button, the button stays in its pressed colour. A later release on the button can then fire a leftover attack. A release anywhere should always restore the normal colour and cancel any pending shot.

In the shtEnd branch, the code first checks btnBows.HitTest against Input.mousePosition and returns at once if the release is outside the button. That return comes before the five btnBows colour parts are reset to curCol. So a drag-off release leaves the button tinted. It also leaves shotV true, so a later release that does land on the button probably triggers Hero.attack through the shotV-and-no-Shooter path even though that tap never shot.

I'll move the hit test after the colour reset and clear shotV before returning. That way every release restores the look, and only an on-button release can attack. The in-button path stays as it is. SoulStrikeBtn has the same flaw, with isTchEnd handling nested where it can be skipped, so it gets the same fix. ShooterFiveWays now reads mouseY fresh on drag and on pointer down. A test should release off the button and check that the colours equal curCol and shotV is false. It should then release on the button and check that no attack happens without a new shot.